The application's startup and shutdown code has picked up redundant noise: a throwaway boolean for a file-exists check, a cast that is only there so a null check can run, and conversions to string of values that are already strings or are joined into a string anyway. It makes an already long startup routine harder to read and review. I want this tidied so each of these statements says plainly what it does. Behaviour must not change: settings still load when present, the pole display is still cleared on exit, and the loyalty-card prefix and version numbers are stored exactly as before.

In startup, the code stores `File.Exists("settings.xml")` in `fileExist` and then tests `fileExist == true` before calling `Config.File.Load`. The variable is never used again, and comparing a bool to `true` adds nothing. Putting the call straight into the `if` reads better and does the same thing: load the settings only when the file is there.

After `Application.Run()` returns, the code casts `ObjectManager.Global["POLE_Display"]` to `PoleDisplay` only to compare it with null, then casts again to call `ClearDisplay()`. The first cast serves no purpose. A null check on the stored object gives the same answer whenever the entry is null or really is a `PoleDisplay`. There are two cases worth thinking through. If something of another type were ever stored under that key, the cast in the condition would throw today. Without it, the cast inside the block throws instead, so the outcome is still an exception, just one line later. If `PoleDisplay` defines its own equality operators, the current comparison would use them, while the plain object comparison will not. I doubt it does, but I want to check the class before relying on that. I also leave the indexer's behaviour for a missing key alone, since the lookup itself stays the same.

For the loyalty-card prefix, `Config.File.GetOrDefault` is already treated as returning a string: the line just before the `try` calls `.ToUpper()` on its result. Wrapping it in `Convert.ToString` is therefore a no-op for a string, and that includes null, because `Convert.ToString` on a null string returns null. So `LoyaltyCardsPrefix` gets the same value it gets now. The surrounding try/catch is still there for the `Convert.ToInt32` call on the length, and its fallback values stay as they are.

The three `UPDATE UpdateAvail` statements wrap `FileMajorPart`, `FileMinorPart` and `FilePrivatePart` in `Convert.ToString` before joining them into the SQL text. Those are integers, and joining an integer onto a string already formats it the same way `Convert.ToString` does, with the current culture for both. So the resulting SQL text stays the same. I am keeping the string-built query and repeating `GetVersionInfo` three times rather than pulling it into a local. Both could be tidied, but that reaches past the narrow goal of dropping redundant wrappers and would make the change harder to verify as behaviour-neutral.

I could also have reworked the whole initializer, for example pulling the config reads into helpers, since the code invites it. I'm keeping this to expressions whose meaning is unchanged, so a reviewer can confirm each edit on its own. Nothing outside this file needs to change, because no signatures or stored values change.

There is little new logic to test, so the tests should pin down that behaviour is preserved. Startup should load settings when the settings file exists and skip loading when it is absent. On shutdown, `ClearDisplay` should be called when a pole display is registered and nothing should fail when the entry is null. `LoyaltyCardsPrefix` should equal the configured string, or "30" when unset. The three `SFVersion` rows should end up holding the assembly's major, minor and private file version numbers.